Several crash reporter test classes each define their own small private helper that turns a session-setting or user-setting enum value into its stored string key by indexing the constant dictionaries. One file calls it `Setting`, another calls it `Key`, and another indexes `Constant.SessionSettingDictionary` inline. This duplication and drift make the tests harder to read and easy to let diverge. The tests should look up setting keys in one consistent, shared way. Each test should keep asserting exactly what it does now against the same stored settings.

In this test class, two private static overloads named `Setting` take either a `Constant.SessionSetting` or a `Constant.UserSetting`. They return the matching entry from `Constant.SessionSettingDictionary` or `Constant.UserSettingDictionary`. The tests use them to build keys for `UserSetting.GetCRLocalSetting` and `UserSetting.CreateCRLocalSetting`, for `MachineGuid`, `LastCRSessionId`, `ContactPermission` and `EmailId`. One test also lowercases the `HighbeamSessionId` key to find an element in the session log XML.

The dialog-oriented test class has the same two overloads under the name `Key`. A third test class skips a helper and indexes the session dictionary directly. None of these differ in behaviour. The problem is only that the same lookup is written three ways. A future change to how keys are resolved would need touching in each place, and a reader meets two names for one idea.

The tests already share `AppFixture`, which exposes `Initialize`, `SessionLog`, `LogName`, `CrashLogs` and `LocalCache`. That makes it the natural home for the lookup. I'll give it a public static `Key` with the same two overloads and the same dictionary-indexing bodies, then delete the private copies and route every call site through `AppFixture.Key`. I'm choosing `Key` over `Setting` because it says what comes back: the string key, not the setting value. It also means the dialog tests only gain a qualifier and don't need renaming. I'm not moving the helper into `Constant` or production code, because this is purely a test convenience. I'm also not changing the tests to index the dictionaries inline everywhere, which would spread the verbose form.

The edge cases are small but worth care. The overloads must stay separated by enum type so that calls like `Key(Constant.SessionSetting.LastCRSessionId)` still resolve to the session dictionary. The `HighbeamSessionId` lookup must still call `.ToLower()` on the returned key before querying the XML root. One assertion in this class reads the email through `Constant.UserTagDictionary[Constant.UserTag.EmailId]` rather than the user-setting key. I'll leave that as it is, since it uses a different dictionary and changing it would alter what the test checks.

Beyond this file, the `AppFixture` class itself needs the new method. The dialog test class needs its private `Key` pair removed and its uses qualified. The cleanup test that seeds `LastCRSessionId` should switch from the inline dictionary index to `AppFixture.Key`. Other test files may carry similar private helpers or inline lookups, and they still need a look so the cleanup is complete.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin the behaviour down. The machine GUID must stay stable across re-initialization. `LastCRSessionId` must be recorded after a task crash. The Highbeam session id must land in the log under the lowercased key. `ClearCRSetting` must reset contact permission and email. After the move, the whole test suite should compile and pass unchanged, which confirms that `AppFixture.Key` returns exactly what the old helpers did.